Loading a case fills the in-memory case data set under table names that do not agree with the rest of the perspective. The loader, the save path and the data/binding layer each use their own names for the same table: "Case" against "Cases", "AccessControl" against "CaseUserRoles" and "CASES_USER_ROLE", "Disease" against "OBJECTS_DISEASE". Lookups by name can then find nothing. The load path should fill every table under the schema's table names, so that a case saved and opened again has its data where the other layers look for it.

In the load controller, each sm_load* method calls sm_connector.sm_read with an SM_ReadCommands member and merges the result into the case data set. The name comes from an SM_DataTables member's ToString(), so the enum member name is the DataTable name. Today those members are ad-hoc labels such as Case, IndexedCases, AccessControl, HypothesenSatz, LinesGroup, LinesGroupAnamnese, LineRelationTypes and TrackbarsObject. The read commands follow an older uppercase style, such as READ_CASE, READ_LINESGROUP, READ_SYMPTOME and READ_TRACKBARS_LINE.

The cause is that the name is the only key between layers and nothing ties it to one source. The data class reads SM_DataTables.Cases and CaseUserRoles. The save controller reads CASES_USER_ROLE and OBJECTS_DISEASE. The loader writes Case, AccessControl and Disease. Because DataTableCollection returns null for an unknown name, some of these mismatches fail quietly: a binding shortcut gets null, and the disease save finds no table, writes nothing, and skips past it. The schema loader builds the tables under the real database names, such as cases, cases_base, cases_base_user_roles, objects_case, lines_case and trackbars_objectscase. Those are the names everything should agree on.

I could keep the old enum members and add a mapping from label to schema name. But the whole code base relies on enum.ToString() being the table name. A mapping would add a second layer that can drift in the same way. Renaming the SM_DataTables members to the exact schema table names removes the translation, so a wrong name shows up at compile time. I also move the read commands to the Open* naming, such as OpenCase, OpenCasesBase, OpenCaseUserRoles, OpenObjectsCase, OpenLinesCase, OpenTrackbarsLinesCase and OpenTrackbarsObjectsCase. The save side probably moves to the matching Write* commands and the new connector states. The loading order, the guid collections and the arguments passed to sm_read stay as they are; only the identifiers change.

There are a few details to get right. sm_loadTrackBars compares its argument against the two trackbar members and then uses table.ToString() as the target name. Both the comparisons and the callers in sm_loadObjekts and sm_loadLines have to switch to trackbars_objectscase and trackbars_linescase together. If only one side changes, the method silently reads nothing and only advances progress. sm_loadIndicatorCase runs twice, once for objects and once for lines, and both merges go into the same indicator_case table, so that name must be identical in both calls. The relation-type mapping member is spelled linescase_realationtypes_mapping. Why it is spelled that way is unclear, and I need to confirm it matches the schema table exactly rather than "correcting" it. sm_loadDiseases still passes null as its argument; I leave that as it is.

Everything else that names these tables has to move in the same step, or it will not compile: the data class's table shortcuts and sm_getMergedTable, the save controller's table lookups, write commands and connector states, and the enum definitions in the core library. Other consumers of the old members probably exist and still need a search across the project.

A test should build the data set from the schema loader and insert a case, a history, objects, lines, a group and its mapping. It should save through the save controller, reopen through this controller, and then assert that each table is present under its schema name with the expected rows. It should also cover the object/line split, including a line that points to an object outside the loaded set, and check that the trackbar and indicator tables fill for both objects and lines.